Asking a passenger emitter to spawn N passengers of a type produces N+1 instead of N. Spawned passengers also need to use the same passenger-type configuration the rest of the game uses, not a path hardcoded inside the emitter. Emitter-spawned passengers should look like flight passengers, seek out their needs and walk about the terminal.

The spawn loop in PassengerEmitter runs `for (int i = amount + 1; i > 0; --i)`, so it calls Create once more than asked, and "spawn id Tourist 5" yields six passengers. Starting the counter at `amount` fixes the count, and an amount of zero then creates nothing. Separately, the setup code forces `m_paxConfigsName` to the literal "Configs/PaxTypes", overriding the inspector. I want it to read the shared `SettingsProvider.PaxTypesConfig` so the emitter and everything else agree on one source. This probably needs checking against how that value is defined.

Other things have to change with this. The strategy an emitter hands its passengers sets `m_random` only in SetPassenger, and so far that has only been called through RunStrategy. So SetupAsNew in Passenger has to call SetPassenger before Start. The scene builders also need to give the emitter its passenger prefabs and a kiosk preset. A test should spawn five and assert exactly five exist, each running ShopAndExitStrategy, with at least one walking away from the emitter. It should also check that an unknown type is refused with "no such type" and adds no passengers.